Three small annoyances in the recorder window need fixing. After I drag out a region, the "範囲を選ぶ…" picker opens again immediately instead of keeping my selection. Plugging in or removing a monitor while a region is selected reopens the picker too. When a recording ends, the level bars for パソコンの音 and マイク stay frozen at their last value instead of dropping to zero. And the hotkey hint line (Ctrl+Alt+R and so on, or the list of keys other apps already use) does not appear when the window first opens. It only shows up after something else refreshes the info text.

The 録るもの combo's SelectedIndexChanged handler opens PickRegion whenever the last item is chosen and Testing is off. PickRegion ends by calling FillWhat and then setting SelectedIndex to the last item if a region now exists. That assignment fires the same handler again, so a successful pick reopens the picker. The DisplaySettingsChanged hook has the same problem: it refills the list and restores the previous index, and if that index was the region entry, the picker pops up for no reason. I want the handler to tell apart a user's choice from code restoring the selection. A plain bool field, refilling, set around each FillWhat-plus-restore and checked next to !Testing, is the smallest fix. Detaching and reattaching an anonymous delegate would mean storing it somewhere first. The handler should still call Info() during a refill, so only the picker is skipped.

The meters come from Tick, which the timer drives. Ended stops the timer, so the bars keep whatever value the last tick gave them. Calling Tick() once right after tick.Stop() should redraw them at rest. Probably the sound threads are down by then and the peaks read as zero, but I still need to check what Tick does when rec is no longer running. Meter only invalidates when its value changes, so this extra call is cheap.

The hotkey note is built in OnHandleCreated, but the constructor's Info() runs before the handle exists, so hotNote is still empty the first time the line is drawn. Calling Info() at the end of OnHandleCreated redraws the line with the hint. I should check that Info() does not depend on anything that is not yet set up at handle creation.

As for edge cases, the flag is set and cleared inline, not in a try/finally. If FillWhat ever throws, refilling would stay true and silently block the picker, so I should confirm FillWhat cannot throw. The display hook still leaves the list alone while a recording is running. Because Testing already suppresses the picker, a test cannot see the reopen directly. Tests can still check that the meters read zero after Ended, that the info text contains the hotkey hint once the handle exists, and that after a simulated display change the selected index is kept and refilling is false again.